The users admin page ("IXDARIA.Admin.Users") has no automated test. Nothing checks that adding a user through its dialog stores the name, the password and the chosen right, or that deleting the user after the confirmation removes them. A test is wanted that covers both round trips against a real test database. It also has to leave the test run stable under Mono, where an answered message box that still holds its owner can bring down the whole runner when the run ends. Without such a test, regressions on this admin screen go unnoticed.

The data tests already build components through SystemManager, open an FbDatabase on a fresh test database inside a transaction, and answer modal dialogs with TestForms.Answering. cmpUsers has no such coverage. I want a test that gets the page from SystemManager.Instance.GetComponent("IXDARIA.Admin.Users", null), sets its Database, calls InitComponent, presses btAdd and fills the edit dialog. That means setting tbUserName, tbPassword and tbConfirmPswd, ticking "Документооборот" in the clb checked list, and calling OkClick on the DataEditorDialog. Then it calls SaveComponent and queries auth_users joined to auth_users_access.

The buttons are private fields, so I reach them through TestForms.Field. Button.PerformClick probably depends on the button being visible and enabled, and the page is never shown. I therefore call the protected Control.OnClick by reflection in a small Click helper. Using reflection in the test avoids widening the page's API. For the delete I position the page's "bs" BindingSource with Find on auth_name, click btDelete, answer the confirmation with DialogResult.Yes, save again and check that the count for 'clerk' is 0. For the add, the test should pin that right_id 70 is stored for a user whose name and password match. The row is looked up by name and the Position is set explicitly, so the result does not depend on row order. I dispose the page at the end.

The confirmation is a message box, and that is where Mono causes trouble. It leaves a MessageBoxForm undisposed and still owned. When that form is finalized at the end of the run, it lays out its owner with fonts that are already freed, and the runner fails. I add a TestForms.LetGoOfOwner helper that clears Owner only for MessageBoxForm. Answering calls it before answering each open form, and so do the other message-answering loops in the test program and the report tests. Those loops need it too, because the same finalization would hit them.

The same owner leak affects ordinary dialogs under Mono. In the GNIExport check dialog and the operation card dialog, I set Owner = null right after ShowDialog returns, as .NET does on its own. In the card dialog I wrap this in a small ShowOwned method so that New and Edit share it. Other ShowDialog call sites probably deserve the same look later.